The EC form, like the SV, V and DV forms, still relies on leftovers from older libraries. It imports a namespace that probably no longer exists, and it passes values to the engine class by `ref` where the current getters probably expect `out`. It also identifies itself and the table window with bare numbers or stale enums, and it hard-codes the number of the message the table window posts when it closes. The forms should build cleanly against the current engine and table-window code. Each form should identify itself in one consistent way, so that form tracking and button re-enabling keep working.

Today the EC form imports `GuiIioCls` as well as `DshEngClass`. In `post_closing` it calls `class_form_info.reset_form_info((int)0)`, with zero as an unexplained slot index. It reads values with `ec_class.get_value(ref ...)` for every format from `DSJD_LONG` through `DSJD_F8`. It opens the table window with `f_dgv.set_XDGV((uint)XDGV.EC)`. Its `WndProc` declares a local `DGV_PURGE_MSG = 3019` and matches the posted close notice against that number.

The sibling forms show the same drift, each in its own way. The SV form passes a literal 1 and switches on a `FMT` enum. The V form uses `enum_mem_class.V` and `Prilavel*` types. The DV form uses `formMain.FormNum.FORM_DV`. Four forms identify themselves four different ways, and several point at names from libraries the project has moved away from. The likely cause is that the engine wrapper and the table window were consolidated under `DshEngClass`/`DshLib` and `formDgv`, but the forms were never brought along. So the build probably fails, or at best depends on leftovers that disagree with each other.

My plan is to make every form speak the same vocabulary. For the form slot I'll use a named member on `class_form_info`, here `FX_EC`, so the index lives next to the table it indexes. Before I rely on it, I need to confirm that `FX_EC` maps to the same slot the literal 0 did. If it doesn't, reopening EC after closing it could be refused or could clear another form's entry. For the table-window kind I'll pass `formDgv.XDGV_EC` rather than casting an enum to `uint`. For the close notice I'll switch on `formDgv.WM_DGV_CLOSED` and drop the local const. Tying the receiver to the sender's own constant matters most here. If the posted number and the local 3019 ever disagree, `btnShowDgv` silently stays disabled and `f_dgv` is never cleared. I could instead keep 3019 and add a comment, but that keeps two sources of truth, which is how this drift happened in the first place.

The getters move to `out`, which is probably what the current `DshEngClass` signatures declare; a `ref` argument won't bind to an `out` parameter. With `out`, the locals no longer need to be initialised before the call, and any existing initialisation stays harmless. The string case writes straight into `ValueTypeName`, as it does now, so nothing changes there. `DSJD_LONG` and `DSJD_I4` both read into `i4val`, and `DSJD_BYTE` and `DSJD_U1` both read into `u1val`. Those pairs stay as they are. Whatever the `default` branch does today is not something I mean to touch.

Dropping `using GuiIioCls` should only be done once nothing in the file still resolves through it. I need to check the rest of the file, since a stray type from that namespace would break the build. The other forms need the matching edits: the SV, V and DV changes above, plus any remaining forms that call `reset_form_info` or `set_XDGV` with literals or old enums. Any switch that compares a message number against a local copy of 3019 should change the same way, and I'll search for that number across the project.

For testing, I'll open the EC form, close it, and reopen it. The main-window `btnEc` should come back enabled, and the slot should be released so a second open is allowed. With the table window open, pressing its purge button should re-enable `btnShowDgv` on the EC form and clear `f_dgv`, so that closing the form afterwards doesn't treat a dead window as live. Reading one variable of each supported format should still produce the same type letter and value text as before.